Converting an amount into piasters returns a fractional decimal and cannot take a missing amount. The new MoMo Pay settlement work keeps piaster amounts as whole long values, so the conversion should accept an absent amount and give back a whole number of minor units.

Right now ConvertToPiaster takes a decimal and returns a decimal: it multiplies by ten to the power of the fraction digits and does nothing else. The MoMo Pay code coming in, such as the after-delivery transfer job and the OVA settlement service, works with long values for NetAmount, RefundAmount and debt. Callers would have to cast, and many source values are nullable. I'll change the signature to take decimal? and return long. A missing amount becomes 0. The product is rounded with Math.Round before the cast, so a value like 12344.9999 doesn't truncate down by one. I'll also add ConvertToLongPiaster as a thin alias, since some new callers probably use that name.

Changing the return type does not break existing callers that expect a decimal, since long converts implicitly to decimal, but they now get a rounded whole number instead of the exact product. I still need to check each use and adjust any that assign the result to decimal or do further decimal math with it. Math.Round on decimal defaults to banker's rounding, so half-piaster inputs round to even. A test should pin down four cases: 123.45 with two decimals gives 12345, null gives 0, a three-decimal currency works, and midpoint rounding behaves as chosen.